In the correction-data profile dialog, clearing the port box makes saving the profile crash instead of storing it. Entering an address that is no valid host, such as one with a space, makes the mountpoint search crash too. Both inputs should be handled quietly. A cleared port should be stored as 0, marking the profile incomplete. An unusable address should simply find no mountpoints, as a failed request does.

Today the dialog's save step converts TXT_Port with Convert.ToInt32, so empty or non-numeric text throws a FormatException and the user loses the edit. The mountpoint search builds its Uri from TXT_Adresse and TXT_Port with the Uri constructor, so an address like "kein host" throws before any request is made. I switch the port to int.TryParse with a fallback of 0, because 0 already signals an incomplete profile. I prefer that to rejecting the input or showing a message box, since the dialog does not validate anywhere else. For the search I use Uri.TryCreate and return early when it fails. That mirrors how a failed request behaves, where the mountpoint panel never appears.

In the existing test of the empty source table, I extend the same dialog session. It sets the address to "kein host", clicks BTN_Mountpoint_Suchen, and records that PNL_Mountpoint stays hidden. Then it clears TXT_Port and closes with BTN_Ende. The test should pin down that nothing throws, that the panel visibility reads "False", and that profile "Zwei" ends up with Port 0.